The constructor contains two identical copies of the teardown logic that runs every stored mapping dispose action and clears the dictionary: one for a collection reset and one for service disposal. They can drift apart. I want a single shared teardown with no change in behaviour.

Right now the constructor registers two subscriptions that carry the same body. One is the handler on `_inputMappings.ObserveReset()`, and the other is the lambda passed to `new UsingDisposable(...)`. Each one iterates `_disposeActions.Values`, invokes each action, and then calls `_disposeActions.Clear()`. Because the loop is duplicated, a later fix to one copy, such as changing the order or adding error handling, could easily miss the other. I'll capture the body once as a local `Action releaseAll`. The reset subscription will call it, and I'll hand it straight to `UsingDisposable`, which already takes a delegate.

A private method would also work. A local closure keeps the logic next to the subscriptions that use it, and it captures `_disposeActions` exactly as the inline lambdas did. The two existing comments stay where they are. A test should pin down two things. After the collection is cleared and after the service is disposed, every registered dispose action runs once and the dictionary is empty. A reset followed by dispose must not invoke any action twice.